The grenade display-name field on BaseGrenade2 is misspelled "mGrenageName". The typo spreads to every place that reads or writes the name: the equipment screen, the shop details panel, and the grenade loader. Fix the spelling everywhere the name is used, so the code reads correctly and nobody copies the misspelling into new code. Behavior must not change.

BaseGrenade2 holds the shop-facing grenade name in a public string called mGrenageName. Equipment2 reads it in two places. One is when it sets the currently equipped grenade slot, in both the purchased branch and the fallback branch that uses ShopManager.instance.Default_Grenade. The other is when it fills mName.text in the details panel. GrenadeManager writes the field when it loads a prefab from Resources and again when it applies ScriptableGrenadeData. I'm renaming it to mGrenadeName at every one of these sites.

This is a public field on a MonoBehaviour, so Unity serializes it by name. Renaming it could drop any value that a prefab or scene stores under the old name. GrenadeManager overwrites the name at load time from the JSON name and from scriptable.grenadename, so runtime values probably come from there anyway. Still, I should check whether any prefab relies on a serialized value. If one does, I could add FormerlySerializedAs to keep it, but that would be an addition beyond the pure rename. I also need to search for other readers of the old name, for example kill-log or UI scripts, or the build will break. No test is needed beyond a successful compile and a quick check that the shop and equipment screens still show grenade names.